When the social progress dialog is shown again while it is already visible, it loses track of the tint background that another dialog had up before it opened. On close it then hides the tint instead of putting it back. Repeated show calls should leave the saved tint state from the first show untouched.

The show method sets isShowDialog, then always resets _prevTintBgPosition to zero. If tintbg is already enabled, the else branch takes that as another dialog owning the tint and saves its position; per the comment, a nonzero saved position makes Close restore the tint rather than hide it. On a second show while the dialog is already up, the tint is probably enabled by this dialog itself. So the reset wipes the saved position, or the else branch records our own tint as though it belonged to someone else. Either way Close no longer restores what was there before.

I capture isShowDialog before it is set. I only reset _prevTintBgPosition and only enter the save branch when the dialog was not already shown. Enabling tintbg when it is disabled stays unconditional, so a re-show still makes sure the tint is visible. I'd rather gate this here than change Close, because the saved state is only wrong when it is written twice.

A test should open dialog A with the tint up, show this dialog twice, close it, and check that the tint is restored to A's position. A second test should show twice with no prior tint and check that Close hides the tint.